The seeker drone's targeting code keeps casting its candidate target to Transform wherever it compares, stores, or passes it to movement. The candidate should be handled as a Transform directly, so the logic reads cleanly and cannot fail at runtime on a bad cast.

Right now, when the drone has a candidate `t`, it casts it to `(Transform)t` three times. It does so to compare against `target`, to assign `target`, and to pass it into `movement.Move` alongside `rbody.position` and `accelerationCurveValue`. The casts suggest that `t` comes back from wherever it is found as a looser type, probably `Component` or `Object`, even though it is always used as a Transform. That means each use depends on a cast that could throw, and the intent is buried. I would rather fix the type at its source than add one local cast to a single variable, which would still hide the mismatch.

So I'll change whatever produces `t` so that it yields a Transform. That source is probably a lookup or search result in other files, and it still needs a look. After that the three uses can drop their casts. The "fire only when the target changes" check still compares `target != t`, so `FoundTarget()` runs on a change just as before. A test should confirm that `FoundTarget` fires once per new target and not on every frame the same target is held.